Module1's helpers for item id lists, path variants and wide strings have short, meaningless names such as wli, xqp and wuy. Every call site in the path-variant copy and comparison code is therefore hard to read and review. The helpers should have names that say what they do, such as cloning an id list, getting the variant's absolute path, or an ordinal wide-string less-than. Behavior must not change.

In this file the variant copy paths call wli for the ordinary ItemIdList case and for the backup case. The backup case reads the real list through the pointer kept in storage. wli builds the target by storing the result of ILClone on the source's id list, so the copy owns its own clone. The ordering code also uses two unclear helpers. When both variants hold a path (index 0), it calls xqp to get each side's AbsolutePath and passes them to AbsolutePathLess. xqp is documented as get<AbsolutePath>, returning null when the variant holds an item id list. When both sides hold the same non-path kind, it calls wuy on the wide strings at offset 180. I rename these three to ConstructClonedItemIdList, GetVariantAbsolutePath and WideStringOrdinalLess.

The names follow what the helpers actually do, so the call sites read as intent and need no comment. I keep the existing helpers and rename them rather than wrapping them in new aliases, so only one name exists for each. The bodies, the offset 180, the null guards before construction and the constructed/copied flags all stay as they are. The definitions live elsewhere, and callers in other files, such as CopyConstructItemIdList, copy_path_content and string_pair_less, need the same rename, or the build breaks. It probably pays to do the other cryptic helpers in the same pass: wvf, wuw, wru, wlj, wtd, wxk, wuv and xrb. A build plus the existing variant copy and ordering tests is enough to confirm that nothing changed.